The level-name checks in RewardIconMove wrap their conditions in doubled parentheses. This is harmless but clutters the code and is inconsistent with the cleanup going on in other scripts. The checks should read plainly, and the generated level names must stay exactly as they are.

The code reads PlayerPrefs "lastOpenedLevel_rewarded" and builds two names. The target name `level` uses the stored value plus one and is zero padded when the stored value is at most 8. The start name `level2` uses the stored value itself and is padded when it is at most 9. Each `if` wraps its comparison in an extra pair of parentheses. That changes nothing about how the condition is evaluated; it is only noise. The same tidy-up is probably being applied across the project, such as the `case (0):` labels and the doubled parentheses in RewardGifts.

I only remove the redundant parentheses. I keep the `<= 8` and `<= 9` bounds and the string concatenation exactly as they are, because the comment explains that these thresholds produce "Level09" for both names at the boundary. I could also cache the repeated PlayerPrefs reads or use a format string for the padding. I am leaving both alone so this stays a pure no-behaviour change. A test would check that the stored values 8, 9 and 10 still give the same `level` and `level2` strings as before.